Pop controllers, poppables and the platformer controller assign render layers using bare integers such as 12, 16 and 20. These numbers say nothing about which layer is background, midground or foreground, and they are easy to get out of step across scripts. The layer meaning should be readable at each assignment, with one shared definition.

In PopController, when a pop is hit, the tweener moves the object along YZ. If hitOut is true it heads toward the camera and the object gets layer 20. Otherwise it heads back and gets layer 12. Poppable maps PopLayer.BG, MG and FG to 12, 16 and 20, and PlatformerController resets to 16. So 12, 16 and 20 are background, midground and foreground, but that mapping exists only in the code's behaviour and in whoever remembers it.

I'll use a shared PaperMoonLayers enum with BG, MG and FG members and cast to int at each assignment, rather than a constant per file or string lookups through LayerMask.NameToLayer. This keeps integer assignment with no runtime cost and keeps one source of truth. The enum values must equal 12, 16 and 20 exactly, or rendering and collision filtering change. A check should assert those three values. It should also confirm that a hitOut pop still lands on the foreground layer and any other hit pop on the background layer.